In Slot138, the free-spin and regular-spin stop sequences with landing animations are built on the wilds variants of the no-win-lines animation components. This game should use the plain no-win-lines components instead, so its stop sequences behave like the non-wilds flow.

Right now Slot138FreeSpinAnimationComponent derives from NoWinLinesFreeSpinAnimationWildsComponent, and Slot138RegularSpinAnimationComponent derives from NoWinLinesRegularSpinAnimationWildsComponent. Both keep their own list of ILandingAnimator and build the stop sequence from the regular spin config and the regular sound model. The regular one prepares its animators from the Stop state first. The need is to drop the wilds-specific base behaviour. The simplest fix is to rebase each class onto NoWinLinesFreeSpinAnimationComponent and NoWinLinesRegularSpinAnimationComponent. The landing-animator logic in the subclasses stays the same.

What I still need to check is whether the constructors and overrides line up with the non-wilds bases. That means the base constructor arguments, any abstract or virtual members the subclasses override, and any protected members from the wilds bases they use. These may differ and would need adjusting. An import of TelmeRia.Shared.Slot.Sounds.RegularSpin that uses none of its types also has to resolve, so that namespace needs to be declared. A test should confirm that both components can be constructed and that landing animations still run on stop.